The Power Line Damage and Hardening screen still builds on the DBEntityUI library's single-grid form, entity view base class and column definition types. The application now has its own single-grid screen and entity-view types, and the other input screens are moving to them. This screen should use the application's versions too: the one-row-per-line grid with one checkbox column per threat profile, the same window title, and Edit and View commands that go to the grid. Otherwise it stays tied to the old library and misses the new grid behaviour.

Today the line damage module fully qualifies everything it borrows except UIForm. The factory builds a DBEntityUI.frmSingleEntityGrid over the view and sets its Text. LineDamageView inherits DBEntityUI.AbstractEntityView. The column helpers return DBEntityUI.IEntityView.Column and build DBEntityUI.ColumnDefBase instances. Row lookups go through DBEngine.DbUtilities.ActiveRows. So this screen is bound to the library's form and view types, while the application now defines its own frmSingleEntityGrid, built around an EntityGrid and an IEntityView, at its root namespace.

The fix is to drop the DBEntityUI qualifier on the form, the view base class, IEntityView.Column and ColumnDefBase, so the names resolve to the application's own types. Adding an Imports for a new namespace is not needed, because the new types sit at the root namespace. I also drop the DBEngine qualifier on DbUtilities in the row-key property, the checkbox getter and setter, and the threat profile loop. I still need to confirm which DbUtilities that resolves to, and that its ActiveRows behaves the same way. DBEngine.DBTable, DBEngine.DBRow and DBEngine.eRowAction keep their qualifiers, since those database types are not moving.

The main risk is ambiguity. If DBEntityUI is still imported at project level, unqualified names such as frmSingleEntityGrid, ColumnDefBase or IEntityView could match both copies, or quietly bind to the wrong one. I need to check the project imports before trusting the build. Not everything leaves the library either: the algorithm options screen keeps DBEntityUI.TableEntityView and uses its nested DBColumnDef type. So I should not strip DBEntityUI everywhere blindly.

The threat-profile update handler matters at runtime, not only at compile time. It does a DirectCast of GetColumn(new_id) to ColumnDefBase before comparing and reassigning the caption. That cast only succeeds if the columns the view holds are the new ColumnDefBase. CreateThreatProfileColumn and CreateInitialColumns must therefore build the application's type, and the base class GetColumn must hand those same objects back. If either side still used the library type, the cast would fail the first time a profile is renamed.

On the form: the new constructor sets Text from view.Caption, but the object initializer in CreateLineDamageForm runs after construction. The title therefore stays "Power Line Damage and Hardening". The form reports its Category as Input when the view's CanModifyEntities is true and Result otherwise. I should check what LineDamageView returns there, so the screen is still treated as an input screen. The grid only lets a column be edited when the column allows editing and the view can modify entities, so the checkbox columns depend on the same flag.

A test should open the form on a data set with a few power lines and threat profiles and pin down:
- one grid row per active line, whether or not it has damage rows;
- one Boolean column per active threat profile, ordered by SortOrder, under the "Threat Profiles" group;
- a checkbox is ticked exactly when an active damage row matches the PowerLineID and ThreatProfileID pair;
- ticking and unticking a checkbox adds or clears the matching damage row;
- renaming a threat profile changes the column caption without a cast failure;
- removing a threat profile drops its column.